When the user-info box is opened from a chat or message entry, it shows the sender's device identifier where the sender's in-game name belongs. It also still reads player and local-player fields that the data model no longer uses as the source of names and ids. The box should show the sender's real name and carry the correct player id. Credit transfers, reports and friend-request pushes should keep targeting the right player, and the friend-request push should still carry the local player's name.

Opened from a message, the first Show overload builds a PR_User whose userInGameName comes from PostedDeviceID and whose ID comes from PostByUserID. The header shows a device string instead of a name, which is the visible bug. The player overload reads UserInGameName and ID, and onTransferCredits and the report handler pass m_player.ID. The friend-request path checks and formats GlobalVariables.Current.playerName. The player and message types, and the global holding the local player, now expose name, my_id, player_name, player_id and GlobalVariables.Player.name, so every one of these reads has to move to those members. The ExitGames.UtilityScripts import appears to be unused here, so I'll drop it, but I'll build to confirm nothing in this file still relies on it.

For the message overload I could keep the id as PostByUserID and only fix the name. I'd rather take both name and id from the sender's player record so they describe the same entity. That means the id becomes a player id rather than a user id, which only works because the server resolves either kind. That is worth a comment, and worth checking against the server calls that use m_user.ID: the friend request, the push, and the credit transfer with its boolean set to true. That true flag probably marks the id as a user id. I should look at whether Box_CreditsTransfer handles a player id passed down that path.

The guard that skips the push when the local name is empty stays as it is; only its source changes. A test should open the box from a message and check that the displayed name equals the sender's name rather than a device id. It should also check that credits, reports and friend requests reach the same player from both entry points, and that no push is sent while the local player's name is empty.